Ending a solver run is fragile. If I cancel a run, the finished notification can report the wrong status. If I cancel just as the solver exits, an error can occur. If I start a new calculation from inside the finished handler, the old run later wipes that run's handlers and resets its status. A results file that cannot be parsed still ends as a successful run and may stay locked on disk. Each run should end cleanly: a correct final status, a run started from a listener left untouched, and the results file always removed.

Today TerminateSolver returns early only when pCalculating is false. Otherwise it calls Solver.Kill() first and sets pSolverStatus to SolverTerminatedByUser afterwards. SolverExited runs when the process exits. It waits, closes and disposes the process, and clears pCalculating at once. Then it reads the results, raises SolverFinished_Event, drops both event handlers and only then resets the status to SolverNotRunning. The result reader is a plain StreamReader that is never closed, and the catch block only clears pCalculationSuccessful.

There are several causes. Because Kill comes before the status assignment, the exit handler can run before the status is set, so the event reports something other than a user termination. The fix is to set the status and progress first and kill last. Once I do that, I also want pCalculating to stay true until the run is fully finished. Then TerminateSolver can be reached after the process has exited, while results are still being read, and Kill makes no sense there. So I add a Solver.HasExited check to the early return.

The end of SolverExited is where a listener can start a new run. At present the handler is invoked first and the cleanup comes after it. Any Calculate call made from the handler therefore has its fresh subscriptions set to null and its status overwritten. I considered only moving the reset lines above the invoke, but the handler delegate and the event arguments must still carry the final status and elapsed time. So I copy SolverFinished_Event into a local and build the TSolverEventArgs first. Then I clear both events, reset the status, close and dispose the Solver, and set pCalculating to false. The captured handler is called only after all of that. Closing and disposing the process moves down with the rest, so nothing reads from Solver after the run is over.

For the result file, I want the reader wrapped in a using declaration. That way the file is closed before File.Delete, even when parsing throws. Probably an open handle is why the file can linger. In the catch block, a run the solver reported as OK becomes Unspecified, so listeners do not treat unreadable results as success. Any other status, such as a user termination, is left as it is. A start failure still skips WaitForExit, as it does now. Parsing elsewhere is moving to culture-invariant numbers and to a ReadError for short result blocks. The same robustness is wanted here.

Tests should pin down four things. A terminated run delivers SolverTerminatedByUser in its finished event. A handler that subscribes and starts a new Calculate keeps its subscription and its status. A malformed results file yields a non-OK status and is gone afterwards. Calling TerminateSolver after the solver has exited does not throw.